The push token handler subscribed to GoogleCloudMessagingManager.registrationSucceededEvent is an anonymous lambda and is never unsubscribed. After this object is destroyed, the static event still holds it and can keep writing pushToken. Registration success handling should stop when the object is destroyed, the same way notification handling already does.

Right now the registration success handler is an inline lambda subscribed after register is called. It logs the token and sets pushToken. Destroy already removes the notificationReceivedEvent handler from GoogleCloudMessagingManager. The lambda can't be removed the same way, because there is no reference left to pass to the -= operator. A later registration success would still reach a destroyed instance. If the setup path runs again, handlers would probably stack up.

I'll move the body into a private method, registrationSucceededEvent, with the same log text and assignment. I'll subscribe to that method and unsubscribe it in Destroy next to the notification handler. I could keep a field holding the delegate instead, but a named method matches the existing notificationReceivedEvent style. This leaves the ordering issue the comment describes untouched: a success raised before subscription is still missed. A test should check that after Destroy, raising registrationSucceededEvent no longer changes pushToken or logs. It should also check that before Destroy the token is still stored.